When the user changes the record ports or the auto-record flag in the recording settings, the attached recording set should take those changes back and save them. Today the set's subscription to the settings' flush notification does not match what the settings offer, so the edits may never reach it. Takes also need file names built from the set's name format, including its {RecordingSetName} and {CN} placeholders.

In AttachSettings the set hooks OnFlushStagedRecordingItem through a Notifying/RemoveNotifying pair, while every other settings event there uses AddAction/RemoveAction or AddHandler/RemoveHandler. I am giving RecordingSettings a FlushStagedRecordingItem as a plain PrioritizedEvent, linked to RecordPortChanged and AutoRecordChanged, so the set should subscribe with AddAction and unsubscribe with RemoveAction, like RecordingStarted. Linking inside the settings is better than having the set subscribe to both change events itself: the set keeps a single entry point, and the settings own the decision about which edits count as staged. Detach must remove the same action so a detached set is never called, since _settings is then set to null.

The set also needs a way to name a take. The format comes from RecordingFileNameFormat: {RecordingSetName} is replaced with GetFileStem() and {CN} with Counter. A null format or a null stem becomes an empty string. The method reports whether {CN} appears, because only then can the caller raise Counter to skip names that already exist. Without the counter, a clash cannot be resolved that way. The commit path probably still has to call it and handle that loop. Tests should check that changing a record port or the auto-record flag runs the set's handler while it is attached and not after detach. They should also check the placeholder substitution, the null cases and the usesCount result.